Opening a chart of results currently empties the results table and then refills it with the last chosen consumer (or tank, in the sibling form), so the table jumps around behind the user's back. Drawing a graph should leave the table grid exactly as the user left it.

Right now, when OUT_O exists, the chart routine first checks dataGridView1.RowCount, clears the rows if any are loaded, and reads the output to build the chart. If cVrch is greater than zero it then calls sepisVysledTab(cVrch) to rewrite the table for the consumer last picked. The comment explains this: the graph path wipes the grid, so it has to rebuild it. The table and the graph are separate views, and clearing one to draw the other is the real cause. I could keep the clear and make the rebuild smarter, but that still redraws the grid for nothing and goes wrong when cVrch is 0.

So I drop both the clear and the sepisVysledTab call, and the chart code leaves the grid alone. The other form has the same pattern on OUT_V with cNadr, and I make the same change there. Before that, I need to check that nothing in the chart-building code still writes rows into dataGridView1. If it does, rows would now pile up instead of being replaced. A test should draw a chart after filling the table and check that the row count and contents stay the same. It should also cover the case where the table was never filled.